The service's asynchronous insert and modify operations share one in-flight tracking dictionary, and it is touched with no coordination. When several callers start or end operations at the same time, as callbacks on pool threads routinely do, the dictionary can be corrupted. Lookups can then fail, entries can be lost, or exceptions can be thrown that get wrapped as business errors. Concurrent BeginInserer/EndInserer and BeginModifier/EndModifier calls on a single service instance need to behave correctly. Each begin should register reliably and each end should find and remove its own entry.

Today BeginInserer and BeginModifier start a delegate asynchronously. Each then calls _threadEnCoursExecution.Add, keyed by the IAsyncResult hash code. EndInserer and EndModifier read the entry with the indexer, cast it to AsyncInserer<T> or AsyncModifier<T>, Remove it, and call EndInvoke. The comments describe this as a Dictionary, and Dictionary is not safe for concurrent mutation. An End call commonly runs on a thread-pool callback while another caller is in a Begin. So Add and Remove can interleave, and the internal buckets can be corrupted. The read-then-remove pair in the End methods is also not atomic with respect to other writers.

My fix is to lock on the dictionary object itself around each mutation. In the Begin methods only the Add goes inside the lock. In the End methods the indexer read and the Remove go together under one lock, so fetching and removing a given key is a single step. EndInvoke stays outside the lock because it blocks until the operation finishes. Holding the lock across it would serialise every End call and block new Begins behind a long-running DeposerFlux. I considered switching to a concurrent dictionary, which would mean changing the field's type and how entries are taken out. Locking keeps the field and its call sites as they are and touches only these four places.

Edge cases stay as they were. If an End call arrives for a result that was already ended, or that did not come from the matching Begin, the indexer still throws KeyNotFoundException inside the lock. The lock is released on the way out, and the exception still ends up in the existing catch. The cast can still fail if an insert result is passed to EndModifier. The lock only protects these methods if every other reader or writer of _threadEnCoursExecution in the file also locks on it, so I still need to check for other uses. The key is a hash code, so collisions between live results remain possible. This change does not address that.

A test should start many BeginInserer and BeginModifier calls in parallel, end each from its callback, and assert that every End returns without a wrapped exception. When all have completed, the dictionary should be empty. A second test should confirm that ending the same result twice still raises the wrapped error on the second call.